For brands that were processed from manually supplied PK files, the unzip step still takes each brand's regular PK (or PK patch) file list. The manual archives are never extracted into that brand's PK folder, so those brands end up with missing or wrong PK data. Such brands should get their manual files unzipped in place of the regular ones.

Right now UnzipPKFiles walks every brand, skips any brand listed in brandsToSkip, and picks brand.PkPatchFiles or brand.PkFiles depending on patchFiles. It then extracts each of those files that exists in TempDirectory into the pk<version> (or .patch) folder under the brand name. The method already takes brandsProcessedByManualFiles as a parameter, but it never reads it. So a brand whose files came in manually still has its regular list unzipped, which is probably absent from temp or stale, and its manual archives are never extracted.

The smallest fix is to keep the existing choice of list and override it for brands in brandsProcessedByManualFiles, using PkManualPatchFiles or PkManualFiles in the same patchFiles sense. The destination path and the File.Exists check stay as they are. The null guard on brandsProcessedByManualFiles matters because it may be null, and a null manual list already falls back to an empty list. Tests should cover both patch and full modes for a manual brand, plus a normal brand alongside it that still uses its regular files.